Some variable names in the MP4 header parsing mislead readers. In the tkhd reading code, the names "width" and "height" are swapped relative to the fields they hold. In the tag parsing, the start time is held in a variable called "volume". The names should match what the values mean, and the parsed results must stay exactly the same.

Right now the tkhd routine reads two big-endian 32-bit values. The one at tkhdPosition + 4 + 80 goes into a variable named height, although by layout that is the width field. The one at tkhdPosition + 4 + 80 + 4 is shifted right by 16 to drop the 16.16 fraction and goes into width, although it is the height field. The method returns that second variable. So the value returned is correct, but anyone reading the code thinks it returns the width. In the tag parsing, a value is read into a local called volume and then stored in result.startTime, which hides what it is.

I only want to swap the names so each one describes its field, and keep the returned expression the same. I could instead change which value is returned, but that would change behaviour, and that is not the goal. The first value is still read without the shift and is not used. Renaming volume to startTime changes nothing at runtime. A test should check that, for a known sample file, the returned dimension and result.startTime are the same as before.